When the scroll view's content fits exactly inside its clip region on an axis, the normalized dragger position that this extension returns comes out as NaN or infinity. That can break scroll bars or any dragging logic that consumes it. It should return a sane value, 0, for that axis instead.

The method in UIScrollViewExtension turns the clip centre into a 0..1 dragger position for each axis. It divides the clip's offset from one bound extreme by the difference of the two extremes, bxmi − bxma for x and bxym − bxmy for y. The comment gives the case of bounds 0..1000 with a 400-wide clip, where centres 200 and 800 map to 0 and 1. When the content size equals the clip size on an axis, those extremes coincide and the denominator is zero. Float division then yields NaN (0/0) or ±infinity, and that value flows back to the caller.

I'll compute each span once and, if it is exactly zero, return 0 for that axis. Zero matches "at the top/left end", which is the only meaningful position when there is nothing to scroll. Each axis gets its own check, so a zero span on one axis leaves the other's result unchanged. I'm using an exact compare rather than an epsilon, so near-zero spans still divide as before. Tests should cover a zero span on x only, on y only, and the existing 0/1 mapping from the comment.